The "Compare Plans" button in a TreeVault message box still names the manager-view enum through the old `TreeVaultAccountManagerDialog.TreeVaultManagerView` path. Because the enum's home is changing, that reference needs updating so the project builds and the button still opens the manage-TreeVault window on the AntennaTrees view.

Right now the closing button built by `MessageBoxButtonFactory.CreateClosingButton` with `GlobalStrings.ComparePlans` fires the "ShowUrlOnManageTreeVaultWindow" topic on the root work item's `EventTopics`. It passes `PublicationScope.Global`, the root work item, and an `EventArgs` that wraps `TreeVaultAccountManagerDialog.TreeVaultManagerView.AntennaTrees`. The enum is being rehomed, probably as part of wider TreeVault work that touches several files, including a new journal-provider accessor on the data layer. It will live at `UI.Common.TreeVaultAccountManagerDialog.TreeVaultAccountManager.TreeVaultManagerView`, so the short name will no longer resolve here.

I'll fully qualify both the generic argument and the enum value, rather than adding a using alias, because this is the only reference in this spot. The event name, sender, work item and scope all stay as they are.

The subscriber to "ShowUrlOnManageTreeVaultWindow" has to expect `EventArgs` of the same relocated type. If the generic type differs, the handler will probably not match, and the click will silently do nothing. That still needs a look. A test should confirm that clicking the button raises the topic with AntennaTrees.